Equipment and room checks in the character code rely on bare numbers. Slot 2 means clothing, 3 means mask, 4 means pet, and room type 5 means workshop. The PvP lobby also tests room type 4 for the bunker. Nothing in the code says what these numbers mean, so readers have to guess. If the item or room type numbering ever changes, these stat and slot calculations would quietly go wrong. I want every such check to use the named item and room types, so the meaning is plain and stays tied to one definition. Gameplay must not change.

In CharacterOwn, the stat getters GetCon, GetDex, GetStr and GetLuck start from the base value. If slot 2 is filled, they add the suit bonus from GetSuitItemDataByItemId. If slot 3 is filled, they add the mask bonus from GetMaskItemDataByItemId. GetMaxRp follows the same pattern with m_iPlusRp. GetCharacterAp adds the bot attack damage when slot 4 holds an item. Further down, the appearance code walks the equipped items and branches on m_iType == 2 for the suit resource and == 3 for the mask. The loading code treats room type 5 as the workshop when it sets m_isSlotStart.

None of this is wrong today. The trouble is that the link between "2" and "clothing" lives only in the reader's head. The same number also plays two roles. It is the argument to GetEquipItemData, which is the equip slot, and it is the value compared with m_iType. These only agree because slots are indexed by item type. That is the real rule, and using the type name in both places states it directly.

I'll use ItemManager.ItemType.CLOTHING, MASK and PET. Because that is an enum and GetEquipItemData and m_iType work with ints, each use needs an (int) cast. For rooms I'll compare m_iType against RoomManager.ROOM_TYPE.WORKSHOP with no cast. That comparison only compiles cleanly if ROOM_TYPE exposes int constants, so I need to check how it is declared. The PvP lobby check in LobbyScene_PvPControl becomes ROOM_TYPE.BUNKER in the same style.

I considered a smaller fix: cache the equip lookups in locals, or add a helper that sums suit and mask bonuses. Either would cut the repeated GetEquipItemData calls, which currently run twice per branch. But that changes structure, and the goal here is only to name the constants. Keeping each expression in its current shape keeps the behaviour obviously identical and the review trivial. Any refactor can follow separately.

The main risk is a wrong mapping. CLOTHING must equal 2, MASK 3 and PET 4. ROOM_TYPE.WORKSHOP must equal 5 and ROOM_TYPE.BUNKER must equal 4. A wrong value would silently shift stat bonuses or mark every workshop slot as started. I'll check these definitions before relying on them. I also need to keep both parts of the m_isSlotStart condition. A slot starts when the room is not a workshop, or when m_iProductItemRecipeId is non-zero, which matches the comment that a workshop is only active while producing. The null checks before each data lookup stay as they are, so empty slots still contribute nothing. Other places in the project probably use the same bare numbers, and they are worth a search, though I'll keep this pass to the character and lobby code.

A test should equip a character with a known suit, mask and bot. It should then assert that Con, Dex, Str, Luck, max RP and AP match the sums of the base values plus the item tables, and that they are the same with each slot empty. It should confirm that the appearance code picks the suit resource and the "mask_" prefixed resource correctly. It should check that a character loaded into a workshop with no recipe is not started, while one in a different room is. Finally, the PvP lobby AP total should still count only bunker workers.